The compactor tests build their event metadata strings with a private helper of their own: a tag, a timestamp, then comma-separated values. Other tests that need messages in the same wire format probably carry their own copy, so the format is described in more than one place and the copies can drift apart. A change to the metadata layout could then leave some tests building strings the real code no longer reads. The compactor tests should build their messages from one shared definition of the format, and every existing compactor assertion should keep passing unchanged.

Today CompactorTests has a private static Meta(string tag, params object[] data). It returns the tag, a comma, DateTime.Now.ToBinary(), and then each data item with a comma in front, joined with string.Concat over a Select. Seven tests in the class pass messages through it: the telepointer, drawing, key, backspace and transactional messages fed to AgedDataTruncation, AwarenessDataTruncation, CharsChunkingCompactor, ChatFrequencyCompactor, BitMapCompactor, TelepointerAggregatingCompactor and HeatMap.

The trouble is ownership, not behaviour. This string layout is what the compactors parse, so it should be defined once for the test suite. I want the compactor tests to call Peer.Meta and drop the local copy. Before I rely on it I need to confirm that Peer.Meta has the same signature and builds exactly the same string: the tag first, then the binary timestamp, then each argument with a leading comma, with no trailing separator. If it differs in any of those, the compactors' parsing in these tests will break.

I considered keeping the private helper and having it forward to the shared one, but that only keeps a name around with nothing behind it. Renaming each call site to Peer.Meta is mechanical and makes it plain where the format lives. I am not touching Ev or Receiver. Those two set up timestamps, senders and ReceiverInfo rather than the message text, and they stay local to this class.

A few arguments need care. Some calls pass strings that are easy to mishandle: an empty string for backspaceAwareness, "\r" as the return key in the chars-chunking test, and single letters. The shared helper must pass these through as-is, with no trimming or escaping, or the rebuilt typed text will change. One HeatMap input, TelepointerAwareness with 60, 70, 1, carries a third value, so the helper must accept any number of arguments. It also reads DateTime.Now at call time, so the messages are not deterministic. The assertions should keep comparing either whole Event.Message values taken from the same objects, like stroke.Message, or compactor output such as the HeatMap summary string, which does not include the input timestamp. The aged-data and aggregation tests pass their ages through Ev's second argument, so they probably do not depend on the embedded timestamp either. I'll confirm that when I run them.

Removing the helper leaves the file's LINQ usage in place, because Select and Concat are still used elsewhere in the class, so the imports stay. Separately, NetworkEndPoint stops caching a NetworkStream and takes the stream from _client when it sends. That is unrelated to these tests and needs nothing here.

The test of success is that every existing assertion passes with no edits to expected values. That includes the exact HeatMap string "HeatMap:0-0-0-50-50-3-Low+1-50-50-50-50-1-Low+" with the stroke kept before it, the "Chat:hi" event staying first in the BitMapCompactor queue, and the chars, chat and aggregation results. If any of these fail, the shared Meta is building a different string than the local one did, and I should fix Peer.Meta rather than change the expectations.